The heritage code uses cryptic and misleading identifiers. The selected heir is called "her", the trait list is "prks", a list holding stackable wares is named "unstackable", and random draws use names like "b", "rt", "rm" and "cond". Rename these to descriptive, accurate names with no change in behaviour, so the inheritance and wife-generation logic is easier to read and maintain.

In HeritageManager, GetHeritagePercentage and RedrawInheritageView take an Inheritor parameter named "her". That reads like a pronoun and hides what the value is, which is the heir. I'm renaming it to "heir" in both methods and their bodies. The BestInheritor check is unchanged: a good BestInheritor perk still returns 100. The clamp of 90 divided by the Inheritors count times percentages[heir.Love] into the range 50 to 100 is also unchanged.

Player.Inheritate gets the same renaming. In the same spirit, InheritatePerks' "prks" becomes "perks", and its doc comment should say it is the heir's traits, not the heir. The local "unstackable" in InheritateEconomy actually collects wares with MaxCapacity above 1, so calling it "stackable" removes a real trap for readers. In WifeRequirement and Wife, I'm renaming the single-letter and abbreviated locals after what they encode. I'm also simplifying two redundant expressions, "== 1 ? true : false" and the float cast, and inlining a temporary path variable in GameUI. Apart from those simplifications, this is a rename only, so no public member names change apart from parameters. C# callers pass arguments by position, so they are probably unaffected, but named-argument call sites still need a search. Existing behaviour should stay identical. A test could pin GetHeritagePercentage outputs for BestInheritor and for the clamped bounds.